Clearing the input list or finishing a batch conversion with rows still selected in the file grid does not behave reliably. The tests only cover a single dropped file, which is probably why this goes unnoticed. The list should empty cleanly whether or not rows are selected, and with several files queued, every file should be converted and the grid left empty.

Today the form empties the input list by getting the grid's DataTable and calling Rows.Clear() on it. This happens in the clear handler and also at the end of conversion. If the DataGridView still has selected rows at that point, they belong to data rows that are being torn away underneath it. My guess is that the grid's selection and current-row bookkeeping then reacts badly, for example with selection-changed handlers or the preview touching rows that no longer exist. The existing tests hide this because they drop only one file, and at most select row 0. I want to drop the selection before the DataTable is cleared, in both places. Changing the binding or the preview handlers would be a bigger change than needed, since the ordering is the real cause.

The tests need to exercise the multi-row, multi-selection case. In the conversion test I copy the sample to a second file named "KD Second.avi", drop both files, and select all rows. Then I assert that both "KD Sample.mp4" and "KD Second.mp4" have non-zero length. I also keep the existing checks for the log text, that progress reaches 100, and that the grid row count ends at 0. The Clear test gets the same two-file drop with SelectAll before clicking ClearToolStripMenuItem. That way the list and preview must come out empty even with every row selected. This probably needs the Drop helper to accept several paths.